The color image class contains leftover clutter that makes its unsafe pixel code harder to read than it should be. The bitmap conversion declares its BitmapData as null and assigns it on a later line. It also keeps a saved pointer that nothing ever reads. The two raw-copy loops count their ushort words with a variable called `token`, which says nothing about what it holds. The class should read cleanly, with names that say what they mean, and it must behave exactly as before.

In the bitmap conversion, `bmData` is declared as null and then assigned from `b.LockBits(...)` a few lines later, with a blank line in between. A `ptr0` copy of the scan pointer is also kept, but the loop only ever advances `ptr`, so `ptr0` is dead. In the two copy routines, the loop bound is `len * 3`, the number of ushort words in `len` RGBPixels, since the comment says each pixel is three ushorts with no padding. That value is stored in a variable named `token`, which hides its meaning.

I'll fold the declaration and the LockBits call into a single initialized declaration and drop `ptr0`. I'll rename `token` to `wordCount` in both copy loops. I'm keeping the manual word-by-word copy rather than switching to something like Array.Copy or a block copy. The aim is readability, not a change in how copying works, and the padding assumption stays documented in the existing comment either way. Other image classes get the same tidy-up in parallel: the same `ptr0` and null-initialized `bmData` pattern goes away in the grayscale `ToBmp`, and vague locals like `helper`, `h`, `dims` and `data1` are renamed, so the project stays consistent.

None of this should change behaviour. `nOffset`, the stride handling and the copy length all stay as they are, and so does the existing length check that throws ArgumentException in the second copy. A test can pin this down by converting images of odd width, for example width 5 where the row padding matters, to a Bitmap and comparing pixels against known values. It should also check that both copy routines reproduce every RGB channel of the source exactly.